Printing an inventory document to Excel from the inventory program does not work reliably. The plug-in should be found and created by its bare class name, write the inventory workbook, and finish cleanly without errors while releasing Excel.

At the end of the print, the code calls clsExcelStandard.releaseObject on exWS, exWB and exApp, then calls Marshal.ReleaseComObject on the same three again. releaseObject already releases each wrapper when it is a COM object. Its `obj = null` only clears its own parameter, so the caller's variables still hold the released wrappers. Releasing a wrapper a second time probably throws or at least does nothing useful, so the print can fail at its last step. I will drop the second round of releases and rely on releaseObject followed by GC.Collect and GC.WaitForPendingFinalizers.

The other part of the class is moving out of PrintPreviewsProviders into the global namespace, so CreateInstance("clsExcelInventario") resolves it. Because of that, this file's `using PrintPreviewsProviders` has to go. I should still check that nothing else depends on that namespace. A test should load the plug-in through InterfaceLocator and create it by bare name. It should check that ChiaveDLL is "clsExcelInventario", then run the print with the dialogs answered and confirm the workbook is written with no error message.